The journal line form in 007, frmJrLinje, cannot compile against the shared enums in OPUS.Main because several names it relies on do not exist yet. It needs scopes for reading the deflection report service at the journal entry's and the dental level, and a way to detect the light edition before it asks for the treatment list. It must also tell the public dental service, care and Vokenbarnehage installs apart, and ask for the rights to attach a file and to change a price. Until these exist, the journal line screen cannot be built or used.

The scope enum stops at dentaltreatments = 7, with Permanent aliasing Database. The edition flags end at Customized = 0x4000000. The application type enum ends at BookingSoftware = 15. The rights enum already maps Change onto Modify. frmJrLinje uses names that none of these define, and nothing in the code gives them a value yet. So I have to choose values that change the meaning of nothing already stored or compared.

Where a name only relabels an existing concept, I alias it. The public dental service is the public-sector install, so it takes PublicSector's value. Attaching a file is the create right, so FileCreate aliases Create. Changing a property or a price is the modify right, so Changeproperty and CanChangePrice both alias Modify. Where the concept is genuinely new, I take the next unused value. That gives JournalEntry = 8 and Dental = 9, though I still want to confirm that Database and the other scopes do not already use 8 or 9. It also gives Care = 16 and Vokenbarnehage = 17. Light becomes 0x8000000, the next free bit after Customized, and no country maps to it, so no existing edition mask starts matching it.

Aliases have a cost. Enum.GetName and ToString on Modify or PublicSector may now return any of the names that share the value. A switch that lists two aliases as separate cases stops compiling. I need to check whether any existing code switches on these enums or persists their names. The deflection work also needs matching members in the other enums and a new price type, so this file is only one part of it.

A test should confirm that the new scope, install type and edition values do not collide with existing ones. It should check that Light shares no bit with the other editions. It should also check that each alias compares equal to the member it relabels.